The word review panel lists found words by length with the gamertags that found them and shows 18 rows at a time. Scrolling to the end stops at a point where only the last nine rows remain on screen, leaving the rest of the table empty. When the panel is opened again while its list is still loading, the rows can come out duplicated or mixed, or the game can fail while drawing. Scrolling to the end should show the last full page, and the list should always be one complete, consistent load.

Right now `InitializeThread` builds `mData` on a background thread, probably started from `Initialize`. It clears the list under `mCriticalSection`, then walks `cPlayerScore` from `GetFirstWord` through `GetNextWord`, adding one `cPlayerScoreData` per word under the same lock. `Update` and `Draw` read `mData.Count()` under the lock, release it, and then index `mData[data]` from `mStartIndex` up to that saved count, stopping after 18 rows. `Update` clamps `mStartIndex` against `mData.Count() - 9` and resets it to 0 when there are 9 rows or fewer.

The scrolling fault is that the clamp uses 9 while the drawing loops show 18 rows. With 25 rows the start index can reach 16, so only rows 17 to 25 appear and the lower half of the table is blank. A table of 10 to 18 rows can also scroll when it should not move at all. The fix is to use 18 in both the cap and the reset condition. With 25 rows the start is then capped at 7, which shows rows 8 to 25, and anything up to 18 rows stays at 0. The earlier check that raises a negative `mStartIndex` to 0 does not change.

The crash and the mixed rows have two causes. First, the saved count goes stale. If a new load clears `mData` after `Update` or `Draw` has read the count, the next `mData[data]` is out of range. Taking the lock only around each element does not help, because the bound has already been read. I will keep the count and the whole loop under one `mCriticalSection` block in both methods. The early `return` in `Update` and the `break` in `Draw` still release the lock correctly. Second, two loads can run at once. A second `Initialize` starts another loader while the first is still running, and both clear and append to the same list and walk the same cursor in `cPlayerScore`, which is probably shared. Per-add locking cannot prevent that interleaving.

I have considered a few options for the overlapping loads. Cancelling the older loader would need a flag checked inside the loop. Building into a local list and swapping it in at the end would change what the panel shows while loading, since rows now appear progressively. The simplest fix is a second lock, `mLoaderSection`, held for an entire load, so a later load waits for the earlier one and then rebuilds the list from scratch. The loader still takes `mCriticalSection` only briefly for each clear and add, so drawing keeps showing rows as they arrive.

The lock order is always `mLoaderSection` then `mCriticalSection`, and `Update` and `Draw` only ever take the inner lock, so there is no cycle and no deadlock. Holding `mCriticalSection` across the `DrawString` calls means the loader may wait up to one frame's worth of drawing before its next add. That cost is small and bounded by 18 rows. The row objects are mutated in `Update` and then read in `Draw`. I assume `cPlayerScoreData` is a class, because position assignments like these only make sense on a reference type, so that should be checked.

The sibling panels that sort player scores have overlapping sort threads, and the one that sorts all scores also has the same 9 versus 18 mismatch. Both get a lock around the whole sort, and the one that sorts all scores gets the same 18-row cap. A test should pin the scroll cap: after a shoulder-right press, 12 rows should leave the start index at 0 and 25 rows should give 7. A similar test for this panel would be worth adding. The loader behaviour should also be exercised by calling `Initialize` twice in a row and asserting that the list ends with exactly one row per word, numbered from 1 with no duplicates.